Reloading the natureza de operação RPS dictionary can leave its bound list empty. This probably happens when the collection loaded from storage is the same instance as the one the UI is bound to. After a reload the list should hold the stored items, and bindings to it should keep working.

Right now the load routine takes listaNaturezaOperacaoRPSLocal from IsolatedStorage, or a new empty collection if nothing is stored. It then calls Clear on ListaTodosNaturezaOperacaoRPS and enumerates the local collection to refill it. If the stored object is the same reference as the bound list, which is likely if the bound list was what got saved, Clear also empties the source and the loop adds nothing. I could assign a fresh collection to the property instead, but the comment says the instance is kept so bindings stay attached, so that option is out. A reference-equality check with an early return would also work, but taking a snapshot is simpler. I copy the source with ToList before clearing, which covers both the same-instance case and distinct sources.

I need to confirm System.Linq is imported here. System.Collections.Generic has to be added for List. The same clear-then-refill pattern exists in the other dictionaries, so they get the same treatment. A test should reload when the stored collection is the bound instance and assert the items survive. It should also check that distinct and empty sources behave as before.